Under Mono, selecting all text in an editor pane or a Form2 work copy does not reliably select the whole text when the caret is not at the start. Select All should always cover everything, as it does on Windows, so a following copy, cut or typed replacement acts on the full text.

EditorTextBox already shadows several TextBox members so the code gets Windows behaviour on Mono. Among them is SetSelection, which sets SelectionLength to 0, then SelectionStart, then SelectionLength, so a selection starts at a known point. SelectAll is not shadowed, so it falls through to Mono's own version, whose result probably depends on where the caret stands. The simplest fix is a shadowing SelectAll that calls SetSelection(0, TextLength). That reuses the ordering that already works rather than adding a second workaround. I will also update the class summary so it lists SelectAll among the kept behaviours.

Because this is Shadows and not Overrides, it only takes effect when the call goes through an EditorTextBox reference. Any caller that holds the box as a plain TextBox or Control still gets the base method, so I need to check the callers, such as a Select All menu item. An empty text gives SetSelection(0, 0), which is harmless. A test should put the caret at the end, or in the middle, select all, and then check that SelectionStart is 0 and SelectionLength equals TextLength. Typing a character afterwards should replace the whole text.